Every dialog view in the skin editor builds its form by hand and repeats the same boilerplate. Each one wires up its MVVM context in three separate statements. Whole-number spin editors are set up in more than one place, either inline or through private helpers that copy each other. This duplication makes the dialogs tedious to keep consistent, and a change to how contexts or spin editors are configured has to be repeated in every view. The dialogs should share this setup in one place and look and behave exactly as they do now.

In the new-skin-image view, InitializeComponent creates an MVVMContext from this.components, sets ContainerControl to the form and sets ViewModelType to NewSkinImageViewModel. The same three statements appear in the element, property, skin-item setting page, element access code and image-editor-path views, each with its own view model type. The image view also has a private static CreateSpinEdit(min, max) that sets MinValue, MaxValue and IsFloatValue = false. The element view does the same thing inline for its state count editor. These dialogs already share DialogLayout for their body, button bar and fields, so the remaining repetition belongs there too.

I will add a CreateContext(owner, components, viewModelType) helper and a public CreateSpinEdit to DialogLayout. The private copy in the image view goes away, and its width, height and image count editors call the shared helper with the same ranges as before: 1–4096, 1–4096 and 1–100. The element view uses it for 1–20. I am not adding a generic type parameter or extension method on the form. Passing the Type keeps each call a one-liner and matches how ViewModelType is already assigned.

While I am in DialogLayout, AddField and AddFill differ only in row sizing, so both can route through one private overload. AddDescription can reuse AddField with a null caption, which skips the caption row. In the element view the btnCancel field is never used after it is assigned, so the button can be added without keeping a reference. A quick check of each dialog is enough: the right view model is bound, the spin ranges are unchanged, and editors still reject fractional values.